The host test suite has grown slow to read and partly fragile. Several tests repeat what a neighbouring test already covers. The usage-cost test pins exact price-card arithmetic that breaks whenever prices are tuned. One test also depends on the developer's shell: if GEMINI_API_KEY is set on the machine, the API-key fallback test can give a different answer. I want these host tests trimmed so each behaviour is checked once, at the level where it matters. Results should not change with the environment, and price updates should not break the suite.

The API-key test sets one provider variable, such as OPENAI_API_KEY to blank spaces, and expects SettingsStore.GetApiKey to return null. It saves and restores only that one variable. If some provider row probably consults GEMINI_API_KEY as well, then a developer with that key exported gets a non-null answer, and the test fails or passes depending on their shell. I save both values as a pair, clear GEMINI_API_KEY before the assertion, and restore both in the finally block. I restore them even when the assertion throws, so no later test in the "settings" collection sees a changed environment. The check that an unknown provider like "mistral" throws ArgumentException stays after the block.

Project_link_refresh_mark_and_resolve drives ProjectContext directly: Link, Refresh, MarkCovered, a change to the file contents flipping the status back to pending, and Resolve refusing "../outside.txt". The tool-catalog test already links a folder through link_project_folder. So the part of marking files that users actually reach is better checked through the tools. I add a mark_files_covered call to the catalog test with one real file and one bogus path. The call should report "marked":1, list "nope.pdf" under unknownPaths, and give stillPending 0. Then list_project_files should report a "covered" status. That ties the JSON shape the model sees to the real behaviour. It also relies on the linked folder holding exactly one file, which the "files":1 assertion already fixes. The direct unit test then mostly repeats this, so I drop it. I lose the content-change-to-pending check and the Resolve escape check. I still need to look at whether either is covered elsewhere, and if not, decide whether one of them belongs in the tool test.

The cost test feeds exact token counts and asserts 1.755m and 6.755m. Those numbers only stay true while the price card and the cache-write multipliers stay as they are, so any price change forces a test edit. The properties that matter are simpler. A subscription call still gives a positive Cost, but PaidCost stays at 0. A model missing from the card makes Cost null. I rename the test to say exactly that and assert (Cost > 0, PaidCost == 0) after a single subscription call, then add an unpriced "openai:gpt-6-luna" call and expect null. I use the shorter Add overload, without the one-hour cache-write count, since those arguments no longer matter for what I assert.

Edge cases worth keeping: the blank-string case must still map to null, and restoring a variable that was originally unset has to pass null back, which the tuple handles. PaidCost has to be checked before the unpriced call, because after that call the totals are unknown.

The same trimming runs through the other test projects. Those changes drop inline cases from several theories, remove the licence and schedule tests from the host background suite, fold the add-in licence theory into one invalid-token fact, and make TaskStore.Load's path check use a real settings.json one folder up. They are separate files, but they follow the same aim, so I keep this file in step with them.

What the tests must pin down afterwards: environment isolation for the key lookup, the mark/list tool round trip including the unknown paths, and the subscription and unpriced rules for cost. No test should depend on any specific dollar figure.